The ActiveX wrapper methods in the AxPLAYLISTLib namespace, including SearchForSongs, GetCurrentSong, SelectNextSong, GetCurrentSongTitle, SelectPreviousSong, GetNumberOfSongs, Save, Load and GetCurrentSongIndex, each copy the control's result into a local variable and then return that variable on a separate line. It is boilerplate that makes the simple pass-through methods longer and noisier than they need to be. Tidy these wrappers so each one returns the control's result directly. The methods must keep their signatures, their return values and their state checks.

Each wrapper method follows the same pattern. If the control is not in a usable state, it throws AxHost.InvalidActiveXStateException, naming the method and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on ocx, stores the result in a typed local named retVal, leaves a blank line and returns retVal. The local serves no purpose. Nothing inspects or changes it between the call and the return, so it is only noise in what are meant to be thin pass-throughs.

The fix is to return the ocx call's value directly in every such method. For the System.Int16, int, string and bool cases the local's declared type matches what the method returns, so dropping it changes no conversion. If any local had been declared with a wider type than the ocx method returns, removing it could alter overload resolution or boxing. Here the locals look like plain copies, but I will confirm that each ocx signature returns exactly the type the wrapper declares. The state check and the exception arguments stay exactly as they are. I am deliberately not folding the repeated check into a shared helper. Each method's exception names its own method, and keeping the wrappers flat matches how the rest of the file reads. This is meant to be a cosmetic pass, not a restructuring.

The same tidy-up applies in the neighbouring files. In the event sink, OnSelectionChanged builds an EventArgs in a throwaway local before calling RaiseOnOnSelectionChanged. That can be passed inline, and the comment about the sender being the wrapper control should stay. In the PLAYLISTLib event class, the null check on m_OnSelectionChangedDelegate has redundant double parentheses. Dropping them keeps the guard, so a selection-changed notification that arrives after the handler is cleared is still ignored rather than throwing. Any other methods in this file with the same retVal pattern that I have not looked at yet still need a check so the file ends up consistent.

Since behaviour must not change, tests only need to confirm equivalence. Each wrapper should return whatever the underlying control returns, and each should still throw InvalidActiveXStateException with its own method name when ocx is unavailable. For the event path, a raised selection change should reach the wrapper's handler with the wrapper as sender. A selection change with no handler attached should complete without an exception.